The code around the login screen and related UI uses names that are unclear or look like typos. Examples are a reward-ad flag called `adCallBack1`, a one-letter sprite array, and elsewhere `InitDat`, `BugCarIds`, `hasAgo` and `OnUpdateCountCount`. Please rename these so each name says what it holds or does. Behaviour must stay exactly as it is, and players' saved purchase data must keep loading.

In the login UI there are two flags, `adCallBack` and `adCallBack1`. The second is set to true when a rewarded ad succeeds from either the start-reward or the double-profit button. The update check then clears it, opens "UI/UI_Fuli" and decrements `DataServer.FuliReceiveCount`. The name "1" says nothing about any of this, so I will rename it `fuliAdCallBack`. That means changing the field declaration, the check and clear in the update path, and the two ad callbacks. I will leave `adCallBack` alone, because its role in the money flow is separate. The loop that tints child `UISprite`s uses a local called `s`, which becomes `sprites`. All of these are private to the class, so no other code can depend on the names.

The same cleanup applies to the other files: `InitDat` becomes `InitData`, `OnUpdateCountCount` becomes `OnUpdateCountdown`, `hasAgo` becomes `isHas`, and the rank item's `_color` becomes `myselfColor`. The risky one is the storage key. I can rename the constant to `BuyCarIds`, but its string value must stay "BugCarIds". Changing the string would make players who already bought cars lose them on load. I will add a comment beside the constant saying the saved key is kept on purpose. The main check afterwards is that the project compiles with no leftover references to the old names. A useful test is to load a save written with the "BugCarIds" key and confirm the owned cars still appear as owned.